Destruction mode is meant to merge neighbouring occluder blocks into fewer meshes when a level starts, but no test covers it, so a regression in that step would go unnoticed. I want a gameplay test for the case where a level built in construction switches to destruction. A straight row of touching occluder blocks of one type should become a single mesh, and the faces the blocks share should be dropped. A far-off block of the same type should keep its own mesh. A block with no mesh should keep its own object. The merged group should still fade out by distance as one batch.

The destruction transition, reached through DestructionGameStateManager.GameStateChanged from construction to destruction, copies the construction level and probably batches static occluder blocks on the way. The existing tests nearby only check that the level object moves between the two managers and that construction comes back. None of them looks at what happens to the block meshes. I want a test that pins down the merge: how many triangles and vertices come out, which frame the result sits in, where batches split, and what is left alone.

For geometry I need a real mesh whose touching faces line up exactly, so that hidden-face removal can be counted. I am writing a small cube builder: 2 units wide, six faces of four vertices, outward normals, two triangles per face, and a placeholder uv array of 24. I build it by hand rather than relying on a primitive, which keeps the vertex layout known and the counts exact. Five red blocks sit at x = 0, 2, 4, 6, 8, so each pair touches. The four contacts remove two faces each, which leaves 5·6 − 8 = 22 faces. That gives 22·6 triangle indices and 22·4 vertices. The combined bounds should be 10 wide on x, within a tolerance of 3 decimals, and that only holds if every cube is expressed in the first block's frame. I look the merged mesh up by the name "Combined cube", which is probably how the batcher names its output; this needs a check against the batching code.

Three edge cases go into the same level. The first is a sixth red block at x = 40, too far to share a batch, so it should keep its plain "cube" mesh at that position. The second is a blue block whose prefab has no mesh; it should stay as its own object, which I check through its slot in u.VoxelLevel.voxels. The third is distance fading: red has isOccluder set and a maxDrawDistance of 100, so u.LodManager.fadeoutStatic should not be empty once the batch exists. The prefabs need VoxelData, MeshFilter, MeshRenderer and BoxCollider to resemble real block prefabs, and they are registered through SaveLoadManager.SetBlockPrefabs. The gameMode is set to destruction before the switch.

Cleanup is important because these tests share static state. At the end I switch back to construction and clear ConstructionGameStateManager.level, so the merged level does not leak into later tests. The previous test in the file keeps its own reset of that field. The assertions filter renderers with Where, so the file needs System.Linq.

What the test pins down is this. Exactly one merged mesh covers the five touching cubes, and it has the exact face count after shared faces are dropped. Its bounds sit in the first block's frame. The distant block stays separate, the meshless block keeps its object, and the static fade-out list is filled. Tests elsewhere in the suite are also being hardened against leftover statics, such as team markers, so I keep this one self-contained in the same spirit.